When a field in the analog-output write form does not parse, the user sees an "Incorrect value" warning, but the click still goes on. The bad channel is written as 0, so the hardware gets a value nobody entered. This affects "Value to write", and probably "Trigger Count" too.

The IP address check has a related gap. A part such as "-1", non-numeric text, or a number too large simply crashes the check instead of being refused.

Wanted: any bad field is reported and nothing is written, and any bad IP text gets the usual "IP address error" warning.

In B_AOWrite_Click, each TB_ValueN text goes through Convert.ToUInt64 inside a try/catch. The catch only shows "Incorrect value in field \"Value to write\"". The slot in aulValueToWrite keeps its 0, the loop continues, and AnalogOutputWriteMoreValues runs. The existing test even pins this down by expecting pulValue of all zeros. That is the bug: a warning followed by a write the user never asked for. Ending the click with a return in each catch is the smallest fix. The write comes after the loop, so nothing reaches the device. Trigger Count, checked with the trigger mask set to a non-zero index and "-1" as input, should behave the same. I still need to confirm its catch gets the same return.

For the IP, the nested if chain calls Convert.ToUInt64 on each TB_IPAddress_N. Nothing catches the throw on a minus sign, letters, or overflow, and the >= 0 test is meaningless for an unsigned value. I could wrap the whole chain in try/catch, but that blurs which failure is which. I prefer to check all four parts first with ulong.TryParse and NumberStyles.None, which refuses signs and whitespace. If any part fails, I show a generic "The IP address you enter is not valid, please try again." and return. The existing per-part "(part N)" range messages stay for values that parse but are 256 or more.

The old value test becomes a theory over the value field and Trigger Count. It asserts the field-specific message and that no AnalogOutputWriteMoreValues call shows up within a short wait. The IP test becomes a theory covering "127.0.999.1", which keeps the part 3 message, and "127.0.-1.1", which gets the generic one.